Two local variables in the script formatting code are misspelled: a loop variable reads "formater" and a local reads "formattedStamtement". The names should be spelled correctly so the code reads cleanly and is easier to search for and maintain. Behaviour must stay exactly the same.

In the method that walks over the statements, the inner loop iterates m_Formatters with a variable called formater and calls Format(statement, formattedScript) on each. In the single-statement method, each formatter's Format(statement) result is stored in formattedStamtement, checked with string.IsNullOrWhiteSpace, and returned if it has content. Both names are typos. The second method already calls its loop variable formatter, so the first loop is also inconsistent with code right next to it. Renaming to formatter and formattedStatement fixes both.

These are locals, so the rename stays inside their scopes. No public member, parameter or signature changes, and no other file should need edits. I still have to update every use in scope so it compiles. There is no shadowing risk: in the first method formatter only exists in that loop, and formattedStatement is declared once per iteration. No new test is needed. Existing formatting tests passing unchanged is enough.